The menu builders pick their 16-pixel icons out of the scan and peak image strips by bare numbers: 10 for edit processing options, 9 for process all, 8 for process range, 7 for process single scan, and 4 for the Mascot search items. Nobody reading the code can tell which picture a number means. If the order of a strip ever changes, these menus will quietly show the wrong icon. The icon indices should be referred to by meaningful names, so the menus stay readable and keep matching the images they are meant to show. What the menus display and how they behave should not change.

Each menu item here gets its icon from an image list, either wnd.Scan16NormalImages or wnd.Peak16Images. The call is GetWpfImage, or GetDisabledWpfImage when the matching CanExecute check is false at build time. The index is a bare integer literal. The edit processing options item uses 10. Process all uses 9, and process range uses 8. Both Mascot search entries use 4 from the peak strip. The context-menu builder in the other file does the same with 7 for processing one scan. Nothing ties these numbers to the image they stand for. Both reading them and keeping them in step with the strips are left to memory.

Named indices already exist for the images, so I don't need to make new ones. For the scan strip they sit under System_Drawing_ScanView.ScanViewControl.ScanViewIcons: ScanView16NormalIndex_EditProcessingOpts, ScanView16NormalIndex_ProcessAll, ScanView16NormalIndex_ProcessRange and ScanView16NormalIndex_ProcessScan. The peak strip has Peaks16.Mascot. The image list methods take an int, so each name needs an explicit (int) cast. I could define local constants in this menu class instead. That would only move the magic numbers one step away and still leave two places that can drift apart. Using the names that belong to the image owners keeps a single source of truth.

The main risk is picking the wrong name, or a name whose value is not the literal it replaces. I will check each enum member's value against the number in use now. For ScanViewIcons I expect EditProcessingOpts to be 10, ProcessAll 9, ProcessRange 8 and ProcessScan 7. I expect Peaks16.Mascot to be 4. If any of these differs, the menu would show a different picture, and that needs settling before I go on. I also need to confirm that the Peaks16 name resolves from this file's namespace and usings, since the ScanView name is written fully qualified but Peaks16 is not.

The behaviour around the icons stays as it is. As the existing comment says, each icon except the edit processing options one is still chosen once from CanExecute when the menu is built. It does not follow later state changes, even though the enabled state keeps following the command binding. The enabled and disabled branches must use the same name. For processMenu, processRangeMenu, mascotSearchAll and mascotSearchAll2, that means both halves of each conditional change together. The Mascot search-all and search-all-tags items both keep the Mascot image, as they do now.

Besides this file, the single-scan process item in the other menu builder gets the same treatment with the ProcessScan name. I will also look through the project for any other GetWpfImage or GetDisabledWpfImage calls on these two image lists that still pass numbers. That way the menus end up consistent, and a later reorder of a strip has one place to fix.

A test should pin down that each enum member's integer value equals the index these menus used before. That catches both a wrong name and a later reshuffle of a strip. A light UI test could also build the menus with CanExecute true and with it false, and check that each item gets an icon in both cases. It does not need to compare pixels.